An OCL date literal with an impossible value, such as #2004-13-01, fails to give the usual OCL conversion error. Users should get the same boeConversionError they get for a bad integer literal, so that invalid dates show up as ordinary OCL errors.

Today the date and datetime literal builders in the parser backend parse year, month and day (plus hour and minute) with StrToInt, and second with StrToIntDef, before the try block. Inside the try, only new DateTime runs, and the catch looks for Elrevia.Eco.Internal.BoldUtils.EConvertError. A month of 13 parses fine as an integer, so the DateTime constructor throws ArgumentOutOfRangeException. That type is not caught, so it escapes with no OCL error. StrToInt probably raises Elrevia.Delphi.System.EConvertError, not the BoldUtils one, so a non-numeric slice would escape too. The integer literal catch has the same wrong type.

My plan is to move all the StrToInt calls inside the try and catch both the Delphi EConvertError and ArgumentOutOfRangeException with a filtered catch. I will fix the integer literal catch type the same way. Seconds keep using StrToIntDef with a default of 0. The test should evaluate "#2004-13-01" and check that the message starts with boeConversionError.